Inspection sheets cannot be printed from the main window today. Users want a "打印 > 检验单打印" menu entry that asks for a quality-inspection number and a title, rejects numbers that do not exist, and prints the sheet from its template, including any sub-report data.

The print helper already has the pieces for a print run. ReportInitialize assigns parameters, ReportFetchRecord fills the detail rows, and srSupplier and srSupplier3 feed the two sub-reports. Nothing ties them together, though: there is no one call that loads the template at grfpath, hooks up those handlers and prints. So I am adding one entry point. If LoadFromFile fails, it shows a message naming the path and returns instead of printing a blank report. A sub-report handler is attached only when printDataModelList2 or printDataModelList3 has rows. That way a template without SubReport1 or SubReport2 is not looked up through ControlByName, which probably would not find it.

On the caller side, Main_form gets the new menu item. Its handler returns on an empty number, checks QualityTestingInfo for the number before printing, and passes the title with "检验单" as the default. In PrintContent I also drop pm30 and pm31. They were added whenever dtUnqualifiedHeader had rows, but neither was given a Key or Value, so they probably would disrupt parameter assignment. That table's rows are not printed.

Tests should pin down four cases: a missing template shows the path message, an unknown number shows the "不存在" message, an empty input does nothing, and empty sub-report lists leave the sub-report controls untouched.